Upgrading a bag at the workbench while it is worn should not lose anything. Today nothing pins this down. After the upgrade, the new higher-quality bag should sit in the same bag slot, stay equipped, keep the old bag's custom data (such as its socket count under "RdY.Espacos"), and still hold whatever was stored inside. Without this, a player who upgrades a worn bag risks losing its slot, its sockets or its contents.

The upgrade flow in Valheim builds a new ItemData for the crafted item and removes the old one from the inventory. For an ordinary item that is fine. For our bag it matters a great deal. The bag is worn in a custom slot read through EquipSlots.ItemIn with SlotKind.Bag, it carries sockets in m_customData under "RdY.Espacos", and its contents are reached through BagStorage.Current(Player). So an upgrade has to carry across the slot, the equipped flag, the custom data and the stored items. Existing tests in this file cover equipping helmets and utility items, but not this upgrade path. This test pins the behaviour down.

I drive the scenario through the same command interface the other tests use. The player equips a Deer Hide Bag, gives it a socket value, and drops five Stone into the bag's grid. They then open a workbench with an extension, switch to the upgrade tab, and craft RdY_BolsaPrado. I check the crafted message text. Then I assert several things. The bag slot now holds a different ItemData, and the old one is gone from the inventory. The new bag has m_quality of 2 and is equipped. It still has "1" in its sockets entry. Counting "$item_stone" in the current bag storage still gives 5. The five stones matter because they show the contents followed the new item rather than staying with the discarded one.

This test spawns things into the scene: the stones and the workbench extension. So I snapshot ZNetScene.instance.m_instances before it runs. In the finally block I destroy any view created during the test and close the upgrade tab, so later tests start clean.